Three test classes each carry their own identical private helper for sending a GET request whose arguments travel in the JSON body. The copies should be consolidated so the device test wrapper can issue such requests itself, like its existing Get and Post, and fixes land in one place.

Today CoinAndBarcodeTests, the stored-value tests and InfoTests each define a private static GetWithBody(Device, endpoint, body). Each builds an HttpRequestMessage with HttpMethod.Get against /api/CashDevice/{endpoint}, carries the escaped DeviceID in the query, attaches JsonContent.Create(body) and returns the status code and body text. Only the leading comment differs, naming GetCoinAcceptance, GetStoredValue or the service information endpoints. The wrapper type already has Get and Post instance methods with the same (int Status, string Body) return, so the natural home is an instance method on the wrapper that reads its own DeviceID and Server.Client. I'd rather not fold this into Post with a method parameter; a GET with a body is the odd case and deserves its own name.

Then each class drops its copy and calls device.GetWithBody(endpoint, body). Bodies vary (a bare int, a string like "EUR", an anonymous object), so the parameter stays typed as object. The existing assertions, including the 400 for GetServiceInformation with 9, should pass unchanged, which pins down that behaviour is identical.